The LED mapping page tests open a real window for the page through the program's first-show path, and nothing ever closes it. Each test that calls ShowPage leaves a live window, with its view model and canvas, behind in the headless Avalonia session. Later tests in the same run may see that leftover state, which makes their results depend on test order. Each test that shows the page should close its window when it finishes.

ShowPage builds a LedMappingPage over the program's LedMappingPageViewModel. It wraps it in a new 1200 by 800 Window and hands that to ProgramServices.OpenFirstShow. Then it waits until the page has an active canvas and scene parameters, and returns the main view model, page, view and store. The Window is created inline and never stored, so the tests that use ShowPage cannot reach it afterwards. It stays open after each test. It probably stays subscribed to the shared services from App.ServiceProvider, which can leak into the tests that run after it.

The simplest fix is to keep the window where the tests can reach it. I'd rather not widen ShowPage's tuple, because every caller destructures it. Instead I use a static `shown` field and assign it from `view.Parent` right after OpenFirstShow. That way I take whatever window actually hosts the view, and I don't depend on holding a reference to the object I constructed before it was handed over. The cast assumes the view's parent is the Window itself. That holds because the view is set directly as the window's Content.

Each test that goes through ShowPage then calls `shown!.Close()` as its last step. I still need to check that the three tests ending in Places, the rename check and the Thickness undo check are the only callers. The close runs only when the asserts pass. A failing test still leaks its window, which I accept for now. Wrapping each test in try/finally would be the next step if that causes trouble. The static field is safe only because these Avalonia tests run one at a time on the UI thread.